Comments point at partial-class files by number, such as DecScript.3.cs, LunScript.8 and DecScript.7. A number tells a reader nothing about what the part holds. Each such comment should name the part by what it contains, so a reader can find the right file.

In DecScript's setup, after the ScriptManager.AddFunc registrations, a comment explains why `enabled = false` is set. It says Start lives in DecScript.3.cs and is routine 20, scene 3-1, which ScriptManager runs, so the engine must not also start it when the chapter loads. The partial-class parts are probably being renamed from numbers to descriptive names. The part holding Start becomes DecScript.ProfileBriefing, so this comment has to follow the new name or it will point at a file that no longer exists. Only the file name in the comment changes. The explanation and the `enabled = false` line stay as they are.

The same renaming touches other comments. VisualSceneBase's summary now cites DecScript.Playground. LunScript's comments now cite OpeningStage, SecondStage, ThirdStage and StartEvents. I still need to search for any leftover "Script.<digit>" references in comments across the project. There is no behaviour to test, but the project should still build.